Two places that read the KTSPPGUI settings store the KeyCode value in a local called just `str`. Every other setting read beside it gets a descriptive name such as `strPhone` or `strStation`, so the key code is the odd one out and harder to follow. The constructor's exception handler also ends its Log call with a stray double semicolon. Please tidy both spots so the naming is consistent and the stray token is gone. Nothing about how the settings are read, their defaults or the values passed on should change.

In the method that builds `alternativeList`, and again in `showOtherDeviceDialog`, the KeyCode setting is read with `loadStringParam("KTSPPGUI", "KeyCode", "1732")` into a local named `str`. Every neighbouring read uses a descriptive prefix-plus-key name: `strPhone`, `strStation`, `strPort`, `strStationModem`. That local is then used once in each place, as `alternativeList.Add("KeyCode", str)` in the first method and as `dlg.KeyCode = str` in the dialog method. Separately, the catch block in the `CKTSPPGUI` constructor ends its `m_Logger.Log(...)` call with `;;`. That is harmless, but it is noise.

I'll rename `str` to `strKeyCode` in both methods, because that follows the pattern already set by the other locals. A shorter name like `keyCode` would break the `str` prefix convention the surrounding code uses. Both uses in each method have to change together, or the build fails. I need to check that no other `strKeyCode` already exists in either scope that would clash. The comment above the first read says the defaults must stay in step with `showOtherDeviceDialog`. Giving the local the same name in both places makes that pairing easier to check by eye. I'm leaving the literal defaults, the key names and the order of reads exactly as they are.

Dropping the extra semicolon only removes an empty statement, so the logging string and behaviour stay the same. The handler has its own null-`m_Logger` concern, which its comment already describes. That deserves a separate look and is outside this tidy-up.

Since this is a rename with no change in behaviour, the useful check is that the project still compiles. A test that reads the `alternativeList` "KeyCode" entry, or `dlg.KeyCode`, should still get the stored value, or "1732" when nothing is stored.